When several vehicles are deleted in one operation, the server is not told correctly which vehicles were removed, so push notifications can still appear for deleted vehicles. Cleanup of flat-car selector groups during vehicle removal also matches the wrong rows. Each deleted vehicle should be reported accurately, and only its own selector groups for the current user should be cleaned up.

In the loop over vehiclesIds, the code closes each vehicle with TryCloseVehicle(id, cancelled) and then looks up UniqueId and BaseUniqueId to notify the server. That lookup filters on vehicleId instead of the loop variable id, so every iteration reports the same vehicle, or none, instead of the one just removed. I also want the lookup to run before the close. TryCloseVehicle probably deletes or changes the row, and although IgnoreQueryFilters may still find a soft-deleted record, reading the GUIDs first avoids relying on that. I keep the guid null check so a missing vehicle still skips the notification.

Further down, the FlatCarSelectorGroups removal compares vehicle.UserGuid == userGuid inside the predicate. That is a captured outer value, not the group's own field. So the filter is either true or false for every group of that vehicleUid, regardless of user. It should use fsg.UserGuid, matching the VehicleFormOrdering removal right below it. A test should delete two vehicles and check that the server receives both distinct GUIDs. It should also check that selector groups belonging to other users of the same vehicle survive.